Two problems with the automatic fuel handling. A yellow flag is only recognised when both "caution" and "caution waving" are set, so a single one of them gets missed. And when the driver's fuel-to-leave-with target is below the fuel already in the tank, a pit fuel request is still sent. Cautions should be detected from either flag, and fuel should only be requested when the target is above what is on board.

IsCautionFlag currently calls flags.Contains(SessionFlags.Caution | SessionFlags.CautionWaving). A bitwise-or mask passed to Contains probably means every bit must be present, so a plain Caution without CautionWaving, or the reverse, returns false. I want either flag on its own to count, so I'll test each one separately and combine the results with a logical or. I'm not reusing the combined mask with a different "any bit" check, because I haven't confirmed how Contains is defined, and two separate calls make the intent obvious.

In the pit-fuel path the guard is UserFuelToLeaveWith > 0, but the amount sent is UserFuelToLeaveWith - FuelRemaining. When the target is at or below FuelRemaining, that difference is zero or negative and still goes to AddFuel through GetFuelFromCarMetricsByAmount. Comparing the target with FuelRemaining covers that case, and it still skips a zero target. Tests should cover Caution alone, CautionWaving alone, and a target that equals or falls below the fuel on board, which should issue no command.